The message and consultant test class still carries internal checklist codes (J11 to J14) in its header comment and in its test method names. Those codes mean nothing to someone reading test output or the source without the old checklist. Test names and the class comment should describe only the behaviour under test, so failures read clearly and the suite stays consistent.

The class MessageConsultantTests opens with a comment listing "J11 messages, J12 consultants, J13 consultings, J14 menu and online support". Four facts carry the same prefixes. Examples are J11_messages_are_read_filtered_hidden_and_deleted_with_both_members_joined and J14_menus_are_listed_and_found_and_the_active_support_row_gives_the_mail_settings. Each name already states the behaviour it checks, so the prefix adds nothing except a link to a numbering scheme readers may not have. It also makes test runner output harder to scan. I drop the prefix, capitalise the first remaining word so the names stay readable, and keep the rest of each name. The comment keeps its list of areas without the codes.

This is only a rename. The test bodies, helpers such as AddMessage, and the Db.Open and Db.Unique usage stay as they are, so there is no behaviour to pin down. The suite should just run with the new names. The risk is anything that selects tests by name, such as a filter in a build script or a run settings file that matches "J11" and similar strings. I still need to check for those. Other test files probably use the same prefixes and get the same treatment, so I keep the wording style consistent across them. I also confirm that no two facts in the class end up with the same name after the prefix is gone.